Several enums in the device IO code lack member names that calling code already uses, so those callers do not compile. Some names are just different spellings of values that already exist, such as a 3.3 V regulator level, voltage/current measure modes, an x10 gain and the ADC divider calibration EEPROM slots. Others are genuinely new entries, such as extra DUT selections, mux channels and regulator identifiers. The callers' names should resolve. Existing numeric values, especially EEPROM addresses and serialized enums, must not change, and a renamed concept must map to the same underlying value.

Today these enums define only their original members. `MeasureMode` has `Current` and `Voltage`. `InstrumentAmplifierGain` runs from `Gain2` to `Gain50`. The divider calibration EEPROM enum ends at `ExternalVoltageDivideByFive = 0xF3`. The regulator enum ends with `None`, whose comment says it must stay last. Callers use names like `MODE_VOLTAGE`, `X10`, `Level_3P3V`, `Vcc` and `ADC1_EEVB_3_3V`, and the compiler rejects them. Most of these callers mean an existing value under another name. Only some refer to something the enums really do not model.

For pure renames I alias the existing member, for example `MODE_CURRENT = Current`, `X10 = Gain10`, `REG_3_3V = V3P30` and `GainOffsetsInternalCurrentMonitor = InternalCurrent`. The alternative is renaming the originals, which would break every caller that uses the current spelling. An alias lets both spellings compile and makes them equal at runtime. For the EEPROM divider table, the existing addresses step by 4 (0xE7, 0xEB, 0xEF, 0xF3). A fresh address for the calibration control's names would overlap those 4-byte entries. So I map the five names, in table order, onto the five existing locations.

Genuinely new names go at the end of each enum so that no existing member's value shifts. That matters most for `[Serializable]` enums like `MeasureMode` and the mux and regulator enums, where stored integers must keep their meaning.

There is a C# detail here. An implicitly valued member continues from whatever precedes it, even when that is an alias. In `EmbeddedDUT`, `Secondary` follows `Ref_Clock_5346 = Si5346`, so it gets `Si5346 + 1`, the same value as `Si5338`. `Primary` then gets 2. `VOUT300_6MHz_2300MHz` lands on `V3P46`. `OUT1` follows `OFF = Off`, and `REFERENCE` follows `VDD1 = VDD_1`, so both can collide with existing members. I need to decide whether each collision is intended. Where it is not, I should put the alias last or give the new member an explicit value.

The regulator enum has its own problem. Appending after `None` contradicts the comment that `None` must stay last. Code that treats `None` as a count or upper bound still needs a look.

Duplicate values have side effects. `ToString()` and `Enum.GetName` may return either name for an aliased value, so logs or UI text can change. `Enum.GetValues` returns the value twice, which affects any combo box or loop built from it. A `switch` that gains a case for both an original and its alias will fail to compile as a duplicate label. Serialization that writes names instead of integers may also pick a different spelling. I should check the call sites for these patterns.

A test should pin every original member's numeric value, including the EEPROM addresses 0xE7 through 0xF3, so that appending cannot silently shift them. It should assert that each alias equals its intended target, for instance `ADC1_EEVB_2_5V == InternalVoltageDivideByTwoMux1` and `Vcc == InternalVoltage`. It should also assert that members meant to be new, such as `Primary`, `Secondary` and the new regulator and mux entries, do not equal any pre-existing member. That last check is what would surface the implicit-value collisions above.